RemoveArgs on the dotnet nuget command types (config set, config unset, trust, source commands and others) corrupts the remaining argument list. Removing one argument also collapses any repeated arguments that were never asked to be removed. For example, a second "--source" vanishes. Command lines often repeat switches on purpose, so RemoveArgs must drop only the requested values and leave every other argument, including duplicates, in its original order.

Today every RemoveArgs overload builds the new list as a List<string> over (it.Args ?? new List<string>()).Except(Args). Enumerable.Except is a set difference. Besides removing the given values, it yields each surviving element only once. So an Args of "--source", "a", "--source", "b" with "a" removed becomes "--source", "b", and the command silently loses a switch. Order by first occurrence survives, but multiplicity does not, and for command-line arguments that matters. The rest of each constructor call (Vars, ConfigKey, ConfigValue, ConfigFile, Diagnostics, ExecutablePath, WorkingDirectory, ShortName) stays the same.

I'll add a shared Without extension that filters out the elements contained in the second sequence and keeps everything else as it is. I prefer this to hand-writing a Where filter in each method because the same expression appears in both overloads across many command types, and one helper keeps them consistent. The params overload in this file null-checks Args. The IEnumerable overload does not, so Without should fail clearly on null, as Except would. Every similar RemoveArgs in the sibling command files needs the same swap, and so probably does whatever produces these extension classes. A test should check that removing "a" from "--source", "a", "--source", "b" leaves "--source", "--source", "b" in order. It should also check that removing a value that is not present changes nothing.